In the item editor, checking and then unchecking "completed" on an item loses its place in the priority order. The head item, for example, does not return to the top. Also, an item opened already completed still lets the priority controls be changed. An unmark should restore the item's original position.

When the completed checkbox t_chec turns on, the handler clears t_tpri and sets t_lipr.SelectedIndex to -1. The comment says prio still holds the position to restore on unmark, but those assignments fire the controls' change handlers, and they probably overwrite prio. When the mark comes off, the old position is gone. The simplest fix is to save prio in a local before the two assignments and put it back afterwards. The alternative is suppressing the handlers with a flag, which would touch more code. Separately, when the editor is loaded for an item that is already completed, t_tpri and t_lipr stay enabled. They should be disabled from !compl so the form opens in the same state the checkbox would put it in.

The test should select the head item, toggle t_chec twice, save, and assert that the order is unchanged with the item still first. The save path now also rejects renaming to another item's name, so that refusal is worth pinning as well.